The general helper class has a batch of small bugs that crash or return wrong values. CSV rows lose commas inside quoted fields, and a lone quote throws. Unknown enum names count as converted. A null dictionary value crashes the failure log. Decimal lists break under comma-decimal locales. Durations over a day lose their hours. Midnight shows as "00:15am". Non-array JSON throws. Version "2.10" equals "2.1". Missing language text assets crash after the error is logged. Each helper should return the sensible value or report failure instead.

These are mostly independent defects in one helper class, so I fix each where it sits and keep each public signature. In the CSV row parser, a token that starts with a quote is checked for a closing quote at its last character. A token that is just a single quote passes that check, and then `Substring(1, Length-2)` gets a negative length and throws. Requiring `Length > 1` sends the lone quote down the normal "open quoted field" path. Inside a quoted field, empty tokens are skipped with `continue`, so the commas that produced them vanish. Appending a comma keeps them. A test should check that `",b"` parses to the single field `,b`.

In `TryConvert`, enums go through `GetEnum<T>`. An unknown name such as "Fly" does not come back as a failure there, probably because `GetEnum` does not throw. Calling `Enum.Parse` directly inside the existing try means an unknown name throws, the catch reports false, and `GetValueOrDefault` falls back to the caller's default. In `ConvertJSONDict`, the error log calls `kvp.Value.ToString()`, which throws on a null value. The very case being logged then crashes. Plain string concatenation handles null, so the message reads "[n: ]".

`ParseStringToListDouble` uses the culture-sensitive `double.TryParse`. Under a comma-decimal culture "1.5" misparses. I pass `NumberStyles.Float` and `InvariantCulture`. A test should switch `CurrentCulture` to a comma-decimal clone and restore it in a finally block. The hour/minute formatter tests and prints `t.Hours`, which wraps at 24. So 90000 seconds prints "1h", and whole days fall into the minutes branch. Using `TotalHours` for both the test and the printed value (cast to int) fixes that, and minutes stay as `t.Minutes`. The AM/PM formatter leaves hour 0 as 0. Mapping it to 12 gives "12:15am", and I update its comment and the test's expected value.

`ParseJsonToList` casts the result with `as List<object>` and then reads `Count`, so a JSON object or scalar throws. Adding a null check to the loop condition returns an empty list, which matches what the method already returns for empty input. For the major version, gluing "major.minor" into a double makes "2.10" equal "2.1" and rank below "2.9". It also throws on a non-numeric part. I parse both parts as ints with `TryParse` and compute `major + minor / 1000.0`. That orders minors correctly up to 999 and leaves the default value when a part is not a number. An integer pair would be cleaner, but the method returns a double and callers probably compare it as one, so I keep the type.

The three language-table loaders log "Can't load …" and then read `strTA.text` anyway. That adds a null reference on top of the logged error. Returning right after each log is enough. I still need to check that nothing after those returns is required for other state to be initialised.

The other fixes in this batch are separate: the teacher timer reset and the shared additional-color flag in `LWFSprite`. They do not touch this class. For tests here, I want to pin down the lone-quote row, the unknown enum failing, the null-value log text, locale-independent doubles, "25h" for 90000 seconds, "12:15am", an empty list for non-array JSON, and "2.10" ranking above "2.9".